Several small things in the main game screen misbehave. A new player's first egg is supposed to need only 30 energy, but drawing the hatch bar when the screen opens already uses up that one-time discount, and the grab meter does the same. The gold fly-in curve stops just short of its destination. The first combo label is never hidden, so it can linger under later combo labels. Egg-open tips from a finished egg keep playing after a new egg starts hatching. Each should behave as intended so new players, animations and tips look right.

In SetEggEnergy the "FirstEggEnergy" PlayerPrefs key is checked and, if it is 0, the threshold is 30 and the key is set to 1 right away. Because the screen's init path calls SetEggEnergy(0) just to redraw the bar, the very first call of a fresh game spends the discount while adding nothing, and the first real egg then needs GameData.EggEnergy. The fix is to leave the read alone and set the key only inside the branch where currScre reaches the threshold, that is, when the egg is actually given. The grab meter has the same read-then-set pattern on the same key, so it has to move its write into its own fill branch too, or it would still burn the flag early. The comment at the init call that says the first call consumes the threshold becomes wrong and must go.

PlayGoldAnimation samples the degree-5 Bezier with t from 0 to pointCount-1 and divides by pointCount, so the last sample sits one step before t=1 and the coins never land exactly on the final control point. Letting t run to pointCount inclusive gives pointCount + 1 samples ending on the last control point. I should probably check that whatever walks line_pointList does not assume exactly pointCount entries; the doc comment needs the new count.

ShowCombo hides combo1 through combo4 before activating the chosen child, but never combo0. A count of 1 turns combo0 on and nothing turns it off again, so it can stay visible under a later combo. Hiding combo0 with the others is the obvious fix; the odd "combo" name for num below 1 stays as it is, and the comment should say each is hidden first.

The tip coroutine is the subtle one. StopShowTipAnim calls StopCoroutine(showTipAnim()), which builds a fresh enumerator and stops nothing already running. The old coroutines sit in WaitForSeconds and, when they wake, only check openEggFlag. If another egg has started hatching in between, the flag is true again and the stale coroutine plays the tip, and probably keeps its chain going. I could store the Coroutine handle and stop that, but each cycle starts a new coroutine, so the handle would have to be refreshed every cycle and any missed spot leaks a chain; StopAllCoroutines would hit unrelated coroutines on this MonoBehaviour. A round counter is simpler: the coroutine captures the current round on entry, both play sites require the round to be unchanged, and StopShowTipAnim advances it. Any coroutine from an earlier round then finishes its wait and does nothing, whatever openEggFlag says.

Edge cases: tipTimes is reset to 0 in StopShowTipAnim, so a stale coroutine still waiting in the 3-second branch must also be caught, which the round check does. For the energy key, a session that ends before the first egg keeps the key at 0, which is intended; once set it stays set.

Tests should pin these down. A new game with stored energy just under 30 and no "FirstEggEnergy" key should, after a merge, give an egg and leave the key at 1, proving the opening redraw did not spend it. After an egg is collected, I'd count OpenEggTip animation plays, start a new hatch with StartOpenEgg, wait a few seconds and expect the count unchanged, so the stale tip from the finished egg stays silent.